The thumbnail cache result in the cleaner reports a made-up size. After a scan, the file count is real, but the size shown in the result panel and summary text is a random number of bytes picked each time. This misleads users about how much space cleaning will free. Scanning can also fail outright when a folder inside the cache can't be read. The panel should show the actual total size of the cached thumbnail files, and scanning should tolerate unreadable folders, in both quick-scan and full-scan modes.

Both branches of the thumbnail cache check, the one for `subscan == 1` (quick scan) and the other, do the same thing today. They list `ThumbnailCache` with `Directory.GetFiles` across all subdirectories, or use an empty array if the directory doesn't exist. When files are found, they set `Thumbnailfilecount` to the real count. But the byte figure passed to `ToFileSize` comes from `new Random().Next(5, 50)`, which is a value from 5 up to 49 that has nothing to do with the files. That value flows into `thumbnialresult.SizeText` and, in the full-scan branch, into the `btnoptimize8` label and the `Text` sentence. So every size the user sees for this category is fiction.

I'll add two small helpers and call them from both branches rather than inline the logic twice. `ListReadableFiles(path, pattern)` replaces the `Directory.Exists` / `GetFiles` expression. It should return an empty sequence for a missing directory, and it should skip subdirectories or files that throw access or IO errors. A single `GetFiles` with `AllDirectories` aborts the whole listing on the first denied folder, which is common under cache paths. `SumFileSizes(files)` totals `FileInfo.Length`. It has to skip files that vanish or can't be read between listing and measuring, because caches churn.

Because `files` is an `IEnumerable` that gets enumerated several times (`Count()` is called repeatedly, and now the sum too), the helper should return a materialized list so the directory walk runs only once. The random variables go away entirely. Other categories in this file probably use the same random pattern and still need a look. Tests should check these cases: a temp directory with known file sizes yields the exact sum; a missing directory yields zero files; an unreadable subfolder doesn't throw and still counts the readable files.